The Modbus TCP connection returns wrong or stale data. If a reply arrives after its request has already timed out, the next read or write picks up that old reply immediately instead of waiting for its own. A reply that TCP splits across several reads gets parsed as separate broken frames, and two replies that arrive together get parsed as one. Also, a connection that is dropped without calling Shutdown keeps the whole process from exiting. Each request should get its own reply, and an abandoned connection should not block process exit.

Right now the constructor starts the Reader thread as a foreground thread. Reader loops on s.Receive and treats every buffer it receives as exactly one frame. It copies those bytes into LastResult through CModbusFrame.CreateModbusFrame and then sets the AutoResetEvent ModbusEvent. The read path sends its request and waits 500 ms on ModbusEvent. The two write paths wait 100 ms. None of them clears the event before sending.

That gives three separate faults. First, suppose a reply arrives after its request has timed out. It sets the event, nobody consumes it, and the next WaitOne returns at once with the previous LastResult. Second, TCP is a byte stream, so one Receive can hold part of a frame or several frames. The current code then hands CModbusFrame a truncated or concatenated buffer. Third, Reader holds a reference to the connection and is a foreground thread. So the finalizer, which calls Shutdown, never gets a chance to run, and the thread keeps the process alive.

For the stale event, I reset ModbusEvent just before each s.Send in all three request paths. Reset has to come before the send and not after, or a quick reply could be wiped out. A reply to an older request that shows up after the new send can still be taken, because there is no transaction-id matching. I update the comment on the read path to say exactly that, rather than the broader claim it makes now.

For framing, I keep a fill offset into the 2048-byte buffer and receive into the free space after it. After each receive, I cut off every complete frame. A frame is complete once at least 6 header bytes are present and fill covers the MBAP length in bytes 4–5 plus 6. Leftover bytes are moved to the front of the buffer. If a single receive completes several frames, only the last one is stored in LastResult and the event is set once. The callers handle one outstanding request at a time, so the newest reply is the useful one, and setting the event once per batch avoids a stray extra signal. I prefer this to matching transaction ids, which would mean changing the request/response contract for all callers. For the thread, I set IsBackground so that a dropped connection no longer pins the process. I also rewrite the finalizer comment, because it currently promises cleanup that cannot happen while the reader is alive.

The monitor side has the same late-reply problem over UDP. There I drain whatever datagrams are waiting before SendTo, and I close the socket of a duplicate DeviceInfo that gets discarded. Tests should check four things. A reply delivered in two pieces should produce one correct frame. Two replies in one receive should deliver the second. A late reply after a timeout should not satisfy the next request. A process that never calls Shutdown should still exit.